The discount/promotion grid on the unit screen has three faults. Cancelling the product dialog leaves the local database transaction open. Cancelling the discount dialog leaves a changed discount ID on the row instead of the original. Deleting a unit row can remove the wrong record once the grid is sorted or filtered. The work is to have cancel cleanly undo the edit and to have delete remove the row the user clicked.

In the product edit path, a transaction is begun. When the dialog returns OK, the code refreshes the product and commits. There is no else branch, so a cancel leaves the transaction begun and never ended. I add a rollback on that path, the same way the success path commits. In the discount button handler, the dialog works on the bound DataRow and can write cDiscountID into it. On cancel, the code still commits, and the edited value probably stays on the row. I capture the original value of cDiscountID before the dialog opens and write it back when the result is not OK. I keep the commit, because that handler always commits.

For delete, the code uses _dt.Rows[_row.Index]. That is the grid's display index, not the table's row index, so it picks the wrong row when the view is sorted or filtered. Going through the row's DataBoundItem as a DataRowView gives the row that is actually bound. Tests should cover: cancel in the product dialog leaves no active transaction; cancel in the discount dialog keeps the original discount ID; deleting in a sorted grid sends Save exactly the clicked record.